The Canvas upload service names document states and file types in its own terms: an archived (stored) batch document, and a loose image file that it saves redactions on as an image. These names do not resolve against our enums today, so they fail. Make them map to their existing equivalents.

In this file, one enum already carries alias members for other consumers. NVF_COMP equals Active for the composite document context, and several states are documented by how a scan batch sees them. A second, large enum of file types runs down from values like Pub = 971 and AuditReport = 969. The upload service speaks of "Archived" for a stored batch document and "LooseImage" for a loose image file, and neither name exists. I add them as aliases, Archived = Active and LooseImage = Image, so they carry the exact existing values and no new states or types are introduced. That matches how the other consumers were handled. A separate mapping table would split knowledge the enums already hold.

Because both members are aliases, converting a value back to a name may return either member. Any code that formats these values for display or storage probably needs a look. The same service's names also have to go into the keyword query, image rendering, storage action and lock enums, and a helper for filling element lists from models has to be written. A test should check that parsing "Archived" and "LooseImage" yields Active and Image exactly.